The primary axis padding is lopsided. The lower end is padded by a tenth of the range. The upper end is then computed from the already-lowered start, so 0..10 becomes -1..11.1 instead of -1..11. The range should grow by the same amount at both ends, so the chart sits centred.

Right now axis1.StartValue is reduced by a tenth of (EndValue - StartValue). The next statement recomputes that same expression for EndValue, but StartValue has already moved. The span it sees is therefore larger, and the top gets padded by a tenth of the widened range. The existing comment even says so: 0..10 ends up as -1..11.1. The cause is that StartValue changes between the two reads, not the formula itself.

I could swap the two assignments so EndValue is set first, but then the start would read the already-raised end and be skewed the other way. So I'll compute the padding once, into a local, before either property changes, and apply it to both. I'll also update the comment to say 0..10 becomes -1..11. A zero-width range still gets zero padding, as before. A test should check that 0..10 yields exactly -1 and 11. The secondary occurrence axis below is untouched.